Several local variables in the player script have names that say the opposite of, or something other than, what they hold. When the character is dressed, the variable holding the shield index is called `wp` and the weapon index is called `id`. The carry/launch logic keeps a carryable's `launchable` flag in a variable named as if it meant "don't launch". The shield-deflect code calls any returned bullet an arrow. These names are misleading and invite bugs when someone edits the code. The variables should be named for what they hold, and behaviour should stay exactly the same.

When dressing the character, the code reads `current_shield` into a variable named `wp` and `current_weapon` into `id`. It then passes `wp` to `set_shield` and `id` to `set_weapon`. The behaviour is correct, but anyone reading `set_shield(wp)` would assume the weapon index is going into the shield slot, and could "fix" it into a real bug. In the carry section, `dont_launch_special` starts as true and is overwritten with `carryable_info.launchable`. Then `launch()` is called when it is true. So the variable means "launchable", which is the reverse of its name. In the shield-hit handler, the `bullet` component is stored as `arrow`, although it may be any bullet type that gets `set_launcher` and `revert`.

I'm renaming the variables in place rather than restructuring or inlining the lookups. The goal is readability with zero behaviour change, and a pure rename keeps that easy to check. I'll use `wp` for the weapon and `sh` for the shield, since `wp` is the natural abbreviation for weapon. That means reassigning `wp`'s meaning, not only renaming. I have to check that every later use in that block moves with it: `set_shield` must now get `sh`, and `set_weapon` must get `wp`. The branches that run when the item key is missing should not use these variables, but I should confirm that. For the launch flag, `launchable` matches the field it mirrors. The default of true is kept for objects without `carryable_info`. For the bullet I'll use `_bullet`, because `bullet` is already the type name.

All of these are locals, so nothing outside their methods can depend on the names. A test should check that the equipped shield and weapon indices still reach `set_shield` and `set_weapon` respectively. It should check that a carryable with `launchable` false is not launched from idle, while one without `carryable_info` is. It should also check that a bullet hitting a raised shield is still reverted with the player as launcher.